The scope stack's core read-only properties (base types, type parameters, type kind, nesting depths, file key, member context) have unclear generated-looking names. Some have readable forwarding aliases at the bottom of the class, so each value has two names, and callers mix the two. Reading code like `ScopeStack.Instance._g787` or `_g1900 == 0` says nothing about what is being checked. Each of these values should have one readable name, and every caller in the converter, the helpers and the tests should use it. Behaviour must stay exactly the same.

The scope class keeps a stack of type entries (`_g1877`), a namespace stack (`_g1878`) and a member stack (`_g1880`). Its public view of these is a set of expression-bodied properties with unclear names. `_g787` returns the current entry's base-type list. `_g1898` returns its type parameters. `_g792` gives the base type name. `Copyright_LorriVik_g1901` gives the `TypeKind`, or `TypeKind.None` when the stack is empty. `_g1900` and `_g1904` give the type and namespace stack counts. `_g1887` says whether a member is open, and `_g1883` returns the file name. Near the end of the class there is a block of "readable names" that simply forward to these: `FileKey`, `NamespaceDepth`, `MemberContext`, `CurrentTypeKind`, `TypeParameters`, `ClassNestingDepth`, `CurrentBaseTypeName`, `CurrentBaseTypes`. Callers use a mix of the two names. The interface check and the auto-property conversion read `Copyright_LorriVik_g1901`. `ClassContext`, `CppConversionHelpers` and `TryGetGenericParameter` read `_g1898`. `ConvertBaseReferences` reads `_g792`, and symbol-table assignment recording reads `_g1887`.

The problem is duplication plus opacity. I could just switch every caller to the existing aliases and leave the opaque properties in place. That still leaves two names for one value, and nothing stops the next caller from picking the wrong one. I prefer to put the readable name on the real property itself and delete the matching forwarder. A class cannot hold two members with the same name, so renaming and dropping the alias are one step. I am leaving the method-style and other forwarders (`BeginNamespace`, `EndType`, `CurrentTypeName`, `TypePath` and so on) alone, because their targets are not part of this set.

Inside the class, two internal readers need updating. `_g1893` fetches the parameter list through the old type-parameter property and should read `TypeParameters`. `MemberScope` falls back from the current base types to `MemberRegistry.Instance.CurrentType?.Interfaces` and should read `CurrentBaseTypes` first. `_g1899` reads `Current?._g782` directly, so it is unaffected. None of the renamed members is virtual, so no override breaks. Even so, I still need to search derived scope classes (the gathering pass's state probably subclasses this) for references to the old identifiers. Any name that reflection or strings might look up would also break silently, which is worth a quick search.

The callers to change are several. The interface and auto-property checks move to `CurrentTypeKind`. The auto-property-to-field call and the base-type enumeration in the type lookup move to `CurrentBaseTypes`. The top-level class and struct tests move to `ClassNestingDepth`. `ClassContext.BaseTypes` and `ClassTypeParameters` change, as do the generic-parameter lookup and the `CppConversionHelpers` type-parameter loop. `CurrentTypeParameterText` passes `NamespaceDepth`. `ConvertBaseReferences` uses `CurrentBaseTypeName`. `RecordAssignment` gets `MemberContext`. The test asserting `"Base"` after `EndType` moves to `CurrentBaseTypeName`. Anything I miss will fail to compile, which makes the sweep self-checking.

Edge cases are only the existing semantics carried over unchanged. `CurrentBaseTypes` and `TypeParameters` still return null on an empty stack, so the `!= null` guards in the callers keep working. `CurrentBaseTypeName` still returns an empty string, so the empty-length early return in `ConvertBaseReferences` still fires. `CurrentTypeKind` still yields `TypeKind.None`. `MemberScope` still falls back to the registry's recorded interfaces whenever the current entry has no base types.

For tests, the existing nested-type test already exercises the renamed base-name property after popping an inner type, and should pass once it reads `CurrentBaseTypeName`. I would add assertions that each renamed property returns the same values across push, pop and an empty stack: the null lists, `TypeKind.None`, depth zero, and the file key defaulting to an empty string when the name is null. That pins down that this is a pure rename with no change in conversion output.